The race type and speed-trap mode names are confusing and inconsistent. Race types are called things like KnockOut, Elimination, Race, Lap and TMTSpeedChallenge, and speed-trap modes have unit-laden names like ReachMax_Kmh and MaxReachInKms_Kmh that say nothing about how a winner is decided. Other screens, such as the pause menu, refer to these values under yet other names. Anyone setting up or reading race data can't tell what each mode does. I want each race type and speed-trap mode to have one clear, descriptive name used everywhere, with no change to how races or the HUD behave.

The in-race HUD branches on race type and speed-trap mode in three places. First, it decides which panels to show. Time trial shows the timer. KnockOut shows the timer plus the kicked panel. Elimination shows only the kicked panel. TMTSpeedChallenge shows the timer, plays its "Show" animation, and labels it "Speed Reached" for ReachMax_Kmh or "Checkpoint Speed" for MaxReachInKms_Kmh. Second, the per-frame timer update uses the knock-out countdown for KnockOut and the speed readouts for the speed-trap modes. Third, the results list clears the data field for Elimination and KnockOut, and shows times for Race, Lap and TimeTrial. For the speed-trap modes it shows a km/h or mph figure, and MaxSpeedInKms_Kmh uses RacerSumOfSpeeds.

The names carry no meaning a designer can act on. "Elimination" and "KnockOut" differ only in whether players drop out per lap or on a timer. "Race" and "Lap" are really point-to-point and circuit. The speed-trap names encode units rather than the rule. The pause menu also compares against eSpeedTrap and eTotalOnLand, which don't match the names the HUD uses. So at least one of these files probably disagrees with the enum definition. I'll settle on one set of descriptive names:
- TimeKnockout and LapKnockout for the two knock-out variants.
- PointToPoint and Circuit for the plain races.
- SpeedTrap for the speed challenge.
- BestSpeedWins, BestSingleSpeed and TotalMeasuredSpeed for the speed-trap modes.

I'll rename the members rather than add aliases beside the old ones. Aliases would leave two spellings for every value and keep the confusion alive. The risk with renaming is serialized data. If race data is stored as integers, the rename is transparent as long as the numeric values and their order stay the same. If anything is stored or parsed by name, such as Enum.Parse or saved strings, old data would break. I need to check the enum definition and how race data gets persisted before relying on this.

The mapping has to be exact so behaviour doesn't shift. ReachMax_Kmh, labelled "Speed Reached", becomes BestSpeedWins. MaxReachInKms_Kmh, labelled "Checkpoint Speed", becomes BestSingleSpeed. MaxSpeedInKms_Kmh, the summed-speeds mode, becomes TotalMeasuredSpeed. In the pause menu, eTotalOnLand is the mode that skips activating the checkpoint ad objects, and it should map to BestSpeedWins. I'll also update the comment above the PlayerDetails null guard, which refers to the "TMT speed block", to say speed-trap instead. That guard and the unguarded read further down stay as they are; this work is a naming change only.

Beyond this HUD, the same rename has to land in the enum definitions themselves, in RaceData and RaceManager, in the pause menu, and in any other switch or comparison on these enums. The results switch matters most. A case left under an old name would stop compiling, which is the easy failure. Mapping a case to the wrong new name would compile and quietly change results, which is the dangerous one.

Tests should check that behaviour is identical for each value:
- Each race type shows the same timer and kicked panel combination as before.
- Each speed-trap mode gets the same timer label text.
- The results data field is empty for both knock-out types, is time-based for PointToPoint, Circuit and TimeTrial, and uses the right speed source in km/h and mph for each speed-trap mode.
- The pause menu activates checkpoint ads for every speed-trap mode except BestSpeedWins.
- Existing race data assets still load with the expected types and modes.